Picking a focus mode in the form's focus mode combo box does nothing to the camera today. The value is stored, but the camera keeps whatever mode it already had. Choosing a focus mode should set the camera to the mode at that index, the same way aperture and shutter speed already work.

A second problem: each time a device is added, ImageReady gets subscribed again, so the live-view raw image handler runs more than once per image. It should run exactly once.

The FocusMode setter stores the index in focusMode. When a device is attached, it reads the current focus mode enum with GetEnum and passes that same object straight back to Set, so the camera never sees the new value. The fix is to type the result as NikonEnum, set its Index from focusMode, and then call Set. That is the approach the aperture and shutter speed test suggests. I keep the null check on _device, so the value is still stored with no camera attached. The doc comment and the test need updating too. The test that asserts the camera is left unchanged has to go, and the combo box test should set SelectedIndex to 2 and assert the device's FocusMode Index becomes 2.

The other issue is in init2. It runs for every added device but always works on the kept _device, and each call adds another ImageReady subscription to _device_ImageReady_onlyGetRawImg. One option is a flag so init2 runs only once, but init2 does more than subscribe. Unsubscribing before subscribing is simpler and makes repeat calls harmless. Removing a handler that isn't attached does nothing, so the first call still works. A test that adds a second device and checks the handler fires once would pin this down, if the test harness can simulate that.